When a user switches videos before the previous video's related-recommendation reply comes back, the player panel can show the old video's "related" list. Later clicks then reuse that wrong list instead of fetching again. The "more video" and local play-type buttons can also carry over from the previous video. Each video should show only its own related list and its own buttons.

Right now PanelContent's OnRelatedRecommendItemsLoaded casts args[0] to an int it calls videoId, but never uses it to filter. Both senders, IOS2UnityCallBack and Unity2AndroidProxy, put errorCode in that slot, so the value is not an id at all. The handler takes whatever reply arrives first and fills PanelRelatedRecommend with it. It then removes itself from OnVideoRecommendDataLoaded and clears mShouldRefresh. A late reply for the previous video therefore wins, and the current video's reply is never heard.

Removing and re-adding the listener when media changes would not help, because a stale reply can still land after the re-add. So I'll make the event carry the video's id: info.iId on iOS and video.iId on Android. The handler will compare it with mCurrentVideoId and return early on a mismatch, leaving the listener in place for the real reply.

The (int) unbox throws unless iId is boxed as exactly an int, so I need to check iId's type on both platforms. Android still sends nothing for an empty list, while iOS sends even when it is empty.

When new media is set, I'll hide mCurLocalPlayTypeBtn and mMoreVideo. The local-video branch and the related-list path should turn them back on, and I still need to confirm that the related-list path actually reactivates mMoreVideo.

A test should switch from A to B before A's reply arrives. It should check that A's reply is ignored, that the listener survives until B's reply, that B's list is shown, and that the buttons are hidden right after the switch.